When the gateway service is pointed at a different program, the tracked current gateway can be wrong. A path that differs only in letter case is recognised by the periodic check but not when the gateway is first determined. A program that matches no known source keeps the old gateway's name and settings instead of showing as an unknown service.

The getter that builds the current gateway sets its Path to the service binary path. It then looks for a matching GatewaySource using serviceBinaryPath.Equals(gs.Path), which is case-sensitive. CheckCurrentGateway compares with String.Compare(..., true), which ignores case. So the same binary can be known in one place and unknown in the other. I'll make the getter compare without case as well, so both agree.

The second problem is in CheckCurrentGateway. When some source matches, it assigns a new CurrentGateway, and the last match wins. When none matches, it assigns nothing. The later read of CurrentGateway only rebuilds when the cached gateway is null, so the previous gateway stays in place even though the service now runs a different program. I'll record during the loop whether anything matched. If nothing did, I'll clear the backing field currentGateway directly rather than going through the setter, whose side effects I still need to check. The getter read that follows will then record the binary as an unknown gateway. A test should switch the service to a program in a folder no source lists and expect the name "Unknown Service" with a null GatewayConfiguration. It should also check that a path differing only in case still resolves to the known gateway's name.